DeliveryTemplateService has its own copy of the browser-side POST helper. The same helper already exists in CampaignGroupApiService, together with the little JSON-escaping routine that goes with it. Because the two copies send requests of the same form, any fix to headers, escaping or error handling has to be made twice, and the copies can drift apart. The template lookups should go through the single shared request path so both services behave the same. Their results and error messages should not change.

Right now DeliveryTemplateService builds the request URL with the escaped csrfId and the bizCode. It then calls its own private ExecutePostRequestAsync. That method injects a script that opens an XHR POST with JSON content-type, Accept, Referer and Origin headers and credentials on. The script resolves with the response text, or with a small JSON error object on a network failure. On the C# side, a failed evaluation or an exception becomes null. The request body goes through a private EscapeJsonForJs, which escapes backslashes first and then quotes and line breaks. CampaignGroupApiService has a private method of the same name and signature. Its requests take the same form, so this is duplication, not a real difference.

I don't want to pull the helper into a new shared utility class. The smallest move is to make the CampaignGroupApiService method internal static and call it by class name. It doesn't seem to need instance state, but I still need to confirm its body never touches instance members. Making it static forces that question, since it won't compile otherwise. I'll add a short doc note there so readers know DeliveryTemplateService depends on it. After that, the local ExecutePostRequestAsync and EscapeJsonForJs here are dead and can go. I should check that nothing else in this file uses EscapeJsonForJs. I also need to confirm the other file keeps an escaping routine with the same backslash-first order, because reordering it would corrupt bodies that contain backslashes.

The caller's handling stays as it is: an empty or null response still triggers the existing failure path, and exceptions still produce the "获取{name}失败" message. A test should pin that a body containing quotes, backslashes and newlines reaches the server intact. It should also check that a network error still comes back as a parseable error payload, not an exception.